The data-access range setup for a user group needs to let a user pick secondary account codes, page by page or as a full list, filtered by code and title, either for one secondary chart or across all of them. The secondary chart of accounts business layer offers no such lookup today, so secondary-account privileges cannot be chosen the way ordinary accounts can.

Today IBLSecChartOfAccount is declared partial. It covers masters and details through GetAll, GetByCode, EditDtl, DeleteDtlByCode, DeleteDtlSecCOA and similar members, but it has nothing for a paged or filtered detail list. The user-group range screens, driven through IBLUserSetup members such as Record_GetSECCOA_Code and GET_SEC_MASTER, need a picker for secondary account codes. I am adding GridPopulationResultDetail(pageIndex, pageSize, filterCode, filterTitle, code) and GetAllSecDtlAccounts(code) to the interface. SecChartOfAccount_BL implements both on top of SecChartOfAccount_DL.GetDetails.

Rather than spreading the interface across more partial files, I am dropping the partial keyword and keeping the whole contract in one place. I am doing the same for the analysis, parties, cost-centre and user-setup interfaces and for the implementing class. Before that, I still need to check that no other partial part of these types exists elsewhere. The paging slices rows pageIndex*pageSize up to (pageIndex+1)*pageSize and reports the total match count as the detail. It sets the detail to 0 on an exception. A test should pin down the last short page and check that an empty code spans every master.